The help-desk rule condition that compares a time difference against a threshold still casts `RightArgument.ThresholdValue` to `double` everywhere it uses it. That covers attribute minus attribute, attribute minus now, and now minus attribute. The threshold's declared type in the rule parameters is being changed alongside, so these casts are now redundant. They also hide what type the value really has. The condition should use the threshold value as it is. Day, hour and minute results must stay exactly the same, and the query must still translate.

The condition covers three cases. In the first, both substraction attributes are set, and the query compares the left attribute's value with the right attribute's value shifted by `AddDays`, `AddHours` or `AddMinutes`. The unit comes from `RightArgument.TimeUnit`. In day mode both sides are cut to `.Date` first. In the second case the left attribute is compared against "now" plus the threshold. In the third, the right attribute is compared against "now" minus the threshold. Both of those go through `RoundUpDateTimeAndAddValue`. Every one of these sites currently wraps the threshold as `(double)_params.RightArgument.ThresholdValue`, or as `(double)-...` for the negated shift.

The casts exist because `ThresholdValue` used to need an explicit conversion to reach the `double` parameters of the `DateTime.Add*` methods and the helper. Its type in the parameter model is changing together with this file, probably to `double` or to another type that converts to `double` implicitly. I need to check the new declaration before relying on that. Once it holds, the casts add nothing. Keeping them would make a later reader think a narrowing or lossy conversion still happens here.

I am not adding a local variable or a helper for the converted value. Dropping the cast and passing the property straight through keeps the expression trees inside `Where` as simple as they are now, and the value is still captured from `_params` the same way. That matters because these lambdas are translated by the query provider, not run in memory. An implicit widening conversion, if the new type is integral, still shows up as a Convert node that the provider handled before. A plain `double` adds no node at all. Either way the translated comparison should be the same. I also leave the ternary chain on `TimeUnit` as it is. Restructuring it is outside this task.

The negated shift needs a careful look. Before, the order was negate, then cast. Now the negation applies to the property's own type. For `double` the result is identical. If the new type turns out to be a signed integer, negating its minimum value would overflow before any widening, which the old order might not have done. Such a threshold is not realistic, but I want to confirm which type was chosen. Day mode still applies `AddDays` to a `.Date` value and compares against another `.Date`. A fractional threshold therefore shifts the bound past midnight, exactly as before. Whatever `RoundUpDateTimeAndAddValue` does in day mode before shifting does not change here either.

Beyond this file, the parameter type's declaration has to change. So does every other place that reads `ThresholdValue`, such as other rule conditions, validation and the code that deserializes stored rule parameters. Those places may also carry casts that become redundant or, worse, stop compiling. Existing stored rules should still deserialize into the new type. The related repository work elsewhere in this change, on attribute ids and value conversion, is separate and does not touch this condition.

A test should build parameters for each `TimeUnit` ("day", "hour" and the fallback minute branch) in all three attribute/now combinations. It should check that an issue just inside the threshold matches and one just outside does not. It should include a negative threshold and a fractional one in day mode, so that the `.Date` plus `AddDays` behaviour and the "now minus threshold" direction stay pinned down.